The BRVF12 device detection plugin no longer builds against the shared SNMP and channel definitions. The security-level, privacy, authentication, version and channel enums now use one common naming, and the other device plugins are being moved to it. This plugin still uses the old names. It should build again and keep the same behaviour: the same SNMPSECURITY, privacy and authentication settings should still pick the same security modes. It should also report SNMP as its supported channel. Detection runs as a per-device executable message against a given connection, not as a broadcast, and the plugin should say so. Until this is fixed, BRVF12 devices cannot be detected.

Today the constructor checks whether the active channel is CommunicationChannels.MelveTro_ChannelV3. If it is, it maps the SNMPSECURITY string to an SNMPv3Security value. "NANP" gives NONE, "ANP" gives AUTH, "AP" gives PRIV, and anything else falls back to NONE. It maps the privacy and authentication protocol strings the same way, with defaults of SNMPv3PrivModes.NONE and SNMPv3AuthModes.none. It then builds an SNMPConfig with SNMPVersions.SNMPV3. Otherwise it builds an SNMPV1 config from the read and write communities, passing NONE plus AES and MD5 as filler v3 values. It then creates the device type, serial and hardware version fields on that config. GetSupportedChannels returns EthernetChannel, and GetMessageType returns BROADCAST.

Those member names are the cause. The sibling plugins are all being moved to one set of enum names. OPTICAL_SLAVE goes from NANP, ANP and AP to NoAuthNoPriv, AuthNoPriv and AuthPriv, and from v3 and v2c to SNMPv3 and SNMPv2c. BRTL33 goes from V3 and V2. BRTM24 goes from PrivDES, AuthMD5, NoAuth and Ver3 to DES, MD5, None and SNMPv3. Each plugin used its own spelling for the version. The shared enums probably now expose only the unified names, so NONE, AUTH, PRIV, none and SNMPV3 in this file will no longer resolve. I use the same targets as the other plugins: NoAuthNoPriv, AuthNoPriv and AuthPriv for security, None for both the privacy and authentication defaults, and SNMPv3 and SNMPv1 for versions.

The renames are one-to-one. The SNMPSECURITY strings stay "NANP", "ANP" and "AP", and each still selects the same level it did before. I keep the switches as they are and do not fold them into a shared helper. The other plugins keep their own switches too, and folding them together is a separate job. I keep the v1 branch on SNMPv1. I do not move it to v2c to match the siblings, because that would change what goes over the wire.

The channel check is part of the same work. MelveTro_ChannelV3 becomes CommunicationChannels.SNMPV3 in the branch condition. EthernetChannel in GetSupportedChannels becomes SNMPV2, because detection here runs over SNMP. GetSupportedChannels will list only SNMPV2, yet the constructor branches on SNMPV3. Whether a v3 channel can still reach this plugin depends on how the host uses that list. That needs a look, and I keep it in mind instead of assuming it. GetMessageType changes from BROADCAST to EXECUTEABLE. ExecuteMessage takes a specific IConnection, so this message is run against one device, not sent as a broadcast.

Edge cases stay as they were. An unknown or empty SNMPSECURITY value still falls back to NoAuthNoPriv. An unknown privacy or authentication value still falls back to None. The v1 path still passes AES and MD5 as filler values. Missing dictionary keys and a non-numeric PORT fail the same way as before, through the indexer and Convert.ToInt32. The OIDs, field types, retry count and 1500 ms timeouts in the v1 branch stay unchanged. Further plugins that reference the old names need the same treatment. The host code that switches on DetectMessageType or CommunicationChannels should be checked so that EXECUTEABLE and SNMPV2 are handled there.

A test should build the detection message with each SNMPSECURITY value, plus an unknown one, on an SNMPV3 channel. It should assert that the config carries SNMPv3 and the expected security, privacy and authentication modes. It should also check that a non-v3 channel yields an SNMPv1 config built from the communities with NoAuthNoPriv. Finally, it should pin down that GetSupportedChannels returns exactly SNMPV2 and that GetMessageType returns EXECUTEABLE.